The zoom-out input flag is misspelled as `buttonht_zoomout`, unlike its siblings `buttonhit_zoomin` and `buttonhit_zoomdefault`. Anyone reading or setting the zoom flags trips over the odd name. It should be spelled consistently as `buttonhit_zoomout` wherever it is declared or used.

The input-mapping code sets `ci.buttonht_zoomout = true` in two places. One is when the right thumbstick is pushed down, with a comment noting PageDown. The other is in the keyboard branch when `Keys.PageDown` is active. The field is declared with that typo on the shared input struct. Its siblings are all spelled `buttonhit_…`, so the odd one out is easy to mistype and hard to find when searching. Nothing is broken at runtime, because declaration and uses agree. The problem is naming.

I'm renaming the field itself rather than adding an alias or a correctly spelled property that forwards to it. A second name for the same flag would just keep the confusion alive. Since it's a public field, every reader of it has to move with the rename: the camera or zoom handling that consumes it probably does. I still need to search the whole project for `buttonht_zoomout`, or the build will fail. A compile check is the real test. Beyond that, a test that PageDown and thumbstick-down both set `buttonhit_zoomout` would pin down the behaviour.